Supporter upgrade prices look wrong once artifacts that change supporter cost are owned. The price shown does not match the number of levels the player can afford, which suggests the modifier is being counted twice. Separately, a supporter that has died and recovered keeps reacting to the high-frequency time update as if it were still dead. Prices should reflect the artifact modifier exactly once, and a supporter's recovery timer should stop once it is alive again.

GetPrice computes the geometric sum of `amount` levels from BaseUpgradePrice, growing by 1.075 per level, and then multiplies by (1 + ArtifactManager.SupporterPriceModifier). BaseUpgradePrice already includes the artifact modifier, so the price ends up with it applied twice. GetUpgradableLevel inverts the same geometric sum using BaseUpgradePrice alone and never applies the extra factor. That is why the two disagree. I could instead divide the modifier back out of the base, or apply it again in GetUpgradableLevel, but that keeps two sources of truth. Dropping the extra factor in GetPrice and keeping the Math.Floor on the raw sum lets both methods rely on BaseUpgradePrice alone. I also need to fix the comments that describe the modifier as applied separately. Whatever builds BaseUpgradePrice probably deserves a look to confirm it really applies the modifier. A test should check that, for any currency, GetPrice(GetUpgradableLevel(currency)) does not exceed that currency, with a nonzero modifier.

On death, the code sets RecoverDateTime, subscribes OnDeadUpdate to TimeManager.onTimeHightUpdate, and calls it once so the UI shows the remaining time right away. OnDeadComplete sets IsAlive and raises the recovery events, but nothing unsubscribes the handler. So it keeps firing after recovery, and each later death adds another subscription. I'll unsubscribe in OnDeadComplete, next to setting IsAlive. Removing a handler that is not subscribed is harmless in C#. A test should check that after recovery, time ticks no longer call OnDeadUpdate, and that dying twice leaves a single subscription.